The View box on the sequence tab, with its Add View and Delete View menu items, has no test coverage. Nothing checks that choosing a prop view limits the props list to that view's props. Nothing checks that Add View stores the shown props under the name the user types and then shows that view, or that Delete View returns to Default with every prop. It should also be checked that a deleted view is neither offered again nor written on save, and that trying to delete Default gives an error. These behaviours should be pinned down so a regression shows up.

In these sequence tab tests, the `Key` helper is the only way to drive anything that can open a window. It starts a 50 ms timer and calls `tab.ProcessKey`, asserting that the key is handled. Each time the timer ticks, it looks for open forms whose type name is `MessageBoxForm`, records their title and `msgbox_text` in `messages`, and closes them. That is enough for keys that confirm or report something. It is not enough for Add View, which asks for a name. That window is not a message box, so the timer ignores it, and the click would block on a modal that nobody answers.

I want to test the prop view workflow as the user sees it, so I need a helper that runs any action, not only a key. I'll call it `Do`. It takes an optional answer. Its timer walks the visible open forms. Message boxes are handled as before. Any other form that has a `TextBox` gets the answer typed in, and its `AcceptButton` is clicked, but only when an answer was given. When the answer is null, input boxes are left alone. `Key` then becomes a thin call to `Do`.

I'm keeping the timer approach rather than moving to the step queue that the app-level `ProgramRun.Click` now uses. That queue matches window titles in order and gives up on a step that never comes. Here only one input box is expected per action, so a single answer string is enough and keeps the tests short. One edge case: `Single()` on the text boxes assumes the input box has exactly one. That is true of a plain input box, and if it ever stops being true I want the test to fail loudly.

The View combo box and the menu items are private designer fields, so I'll add a small `Field<T>` reflection helper rather than open them up. The combo box probably fills its items only when it drops down, so the test has to invoke the protected `OnDropDown` through reflection before choosing `LineOnly`. It has to do this again after the delete, to see what is listed then. A `Rows` helper reads the `ListBoxProps` items as strings, which keeps the assertions readable.

The test needs to pin down several things. It sets a view `LineOnly` on the preview holding only the Line prop, and after selecting it the rows are just "Line". Add View with "Copy" selects "Copy", still shows "Line", and the preview's views hold exactly Line's id under "Copy". Delete View returns to "Default" with "Line" and "Arch". Reopening the box lists only "Default" and "LineOnly". Ctrl+S writes the Pixel Editor file, and that file mentions "LineOnly" but not "Copy". Finally, Delete View while on Default must yield exactly one recorded message, "Error: Cannot delete the default prop view". Comparing the whole `messages` list also checks that no earlier step raised an unexpected box.

Whether the tab already behaves this way still needs a look. In particular, I need to check whether a deleted view is removed from the preview's `propViews` before saving, and whether the combo box refreshes on drop-down. If the test exposes a gap there, the fix belongs in the tab itself, not in the test.